The water-cooling Bluetooth service misbehaves around connecting and shutting down. When a device connects, the Connected state notification is treated like a disconnect, so the fresh session gets torn down and the service reports disconnected. When something fails after the device link is already up but before setup finishes, the error is logged and local state is cleared, but the device itself stays connected. Disposing the service from the UI thread can hang, and the service is marked disposed before its disconnect has run. Connecting, failing and disposing should each leave both the device and the service in a consistent state without hangs.

Device_ConnectionStateChanged only returns early for Connecting. Every other state, Connected included, falls through to CleanupConnection and SetConnected(false), and the comment says so outright. A successful link therefore reports itself as lost unless the _isConnecting guard happens to catch it. I'll let Connected return early just like Connecting and fix the comment, so only states that really mean a lost link clear the session.

In the connect path, an exception after the link is up is logged, then CleanupConnection runs and we return false. As far as I can tell, cleanup only resets local fields and never tells the device, so it keeps its link with nobody owning it. I'll capture _currentDevice into a local just before _loader.CreateProtocol. That spot is after the checks that can return false early, so the local is set only once a device is actually in use. In the catch I'll call DisconnectAsync on that local inside its own try/catch and log any failure, then run CleanupConnection as before. I use a local rather than _currentDevice because cleanup may null the field, and because an exception raised before the link exists leaves the local null, so nothing is disconnected that was never connected.

Dispose sets _disposed at the top and then calls DisconnectAsync().GetAwaiter().GetResult() on the caller's thread. On the UI thread that blocking wait can deadlock if DisconnectAsync's continuations are posted back to that same context. Wrapping the call in Task.Run moves it onto a thread with no context. I'll also set _disposed after the disconnect instead of before it. DisconnectAsync or its helpers probably check the flag, and if so, setting it early would make them skip the work. The locks are still disposed only after the disconnect, as the existing comment requires. The early-return check at the top of Dispose stays in place, but I should confirm that moving the flag later doesn't open a window for a re-entrant Dispose.

Tests should cover these cases. A Connected event leaves the session intact and connected. A CreateProtocol failure calls DisconnectAsync on the device exactly once, still returns false, and a throwing disconnect doesn't escape the catch. Dispose called under a single-threaded synchronization context completes without deadlocking.